Messages read from a browser extension sometimes arrive with garbled characters (replacement marks) when they contain non-ASCII text such as accented letters, CJK or emoji. This happens when a multi-byte UTF-8 character straddles a read boundary. Text should come through intact regardless of how the stream splits it.

The read loop pulls up to 10240 bytes per chunk into inputBytes and converts each chunk independently with Encoding.UTF8.GetString before appending to the StringBuilder. A stream read can stop in the middle of a multi-byte UTF-8 sequence, so the trailing partial bytes of one chunk and the leading continuation bytes of the next are each decoded as invalid and turned into replacement characters. Growing the buffer only makes this rarer, and accumulating all raw bytes and decoding once would also work but means managing a second growing byte buffer.

I prefer a stateful Decoder from Encoding.UTF8.GetDecoder, which carries incomplete sequences across calls, plus a reusable char buffer sized with GetMaxCharCount for the byte buffer length, appending only the count GetChars returns. The loop structure and its exit condition stay as they are. A test should feed a payload whose multi-byte character is split across two reads, through a stream that returns small chunks, and assert the decoded string matches exactly.